Scene setup builds the ball cube, the track platforms and the trigger volumes with a generic `Collider` that carries size and trigger settings directly. Box-shaped objects should use the box-specific collider (`BoxCollider`) so the collider type matches the geometry. The platform spawner, which reads platform length from the collider, must keep working.

Today the Scenes helpers attach a plain `Collider` to the ball cube in the level setup, to each platform in `Track` (sized 6 by 1 by the span length), and to each object in `Trigger`, which is marked `isTrigger` and sized 1 or 6 wide depending on whether the tag is "Diamond". The size property lives on this generic type, which probably blocks making `Collider` an abstract base for shaped colliders. Every object here is an axis-aligned box, so I am switching each `AddComponent<Collider>()` to `AddComponent<BoxCollider>()` and typing the local in `Trigger` as `BoxCollider`. The existing size and trigger assignments carry over unchanged.

Other code that reads `.size` off the collider has to change in step. `PlatformSpawner.SpawnPlatforms` takes its step from `GetComponent<Collider>().size.z`, so it becomes `GetComponent<BoxCollider>()`. Anywhere else that fetches a collider and touches size still needs a look. A test should check that a built scene's platforms and triggers carry a `BoxCollider` with the same sizes as before, and that spawned platforms still advance by the platform's z length.